The interactive code loop names its variables misleadingly. The smart-title step picks the most recent user message and the most recent non-tool assistant reply, but the variables holding them are called "first". The slash-command result is called `handled` even though it is compared against a quit value. These names mislead readers. They should match what the code actually does, with behaviour left unchanged.

In the smart-title block, the code reloads the conversation through `codeService.GetConversationAsync`. It then uses `LastOrDefault` to pick the latest user message and the latest assistant message that is not a tool call. The comment above it already says it reads "the latest user message and final assistant text". The variables are still named `firstUser` and `firstAssistant`, which contradicts both the comment and the selection logic. Someone reading only the names could think the title comes from the opening exchange. That might lead them to "fix" it toward `FirstOrDefault`.

Separately, `handled` holds a `SlashResult`, not a boolean, so `result` is the more honest name. The alternative would be to change the code to match the names, for example by titling from the first exchange. Nothing suggests that is wanted, and the comment describes "latest" intent. So I am only renaming: `firstUser` to `lastUser`, `firstAssistant` to `lastAssistant`, and `handled` to `result`. Every use inside each block needs updating, including the null checks, the whitespace check on the assistant content, and the arguments to `GenerateSmartTitleAsync`. No behaviour, edge case or test expectation changes. Existing tests should pass as they are.